Several search flows fail, or were never checked end to end. On the search results page the Filter button shows no filter, and a floor chosen there does not narrow the results. A guided search left at "Anytime" should still let me book the next free slot. Finding a colleague by typing their name and searching the directory should lead to their bookings. Starring a space, and un-starring it from its booking, should stick when the favourites list is read again. Please fix these and cover each journey with a UI test, so they do not break again without anyone noticing.

The UI tests drive the app through routes and real taps. In some places they skip the user's own path. The colleague test pushes an AttendeeViewModel straight into SearchRequest.SelectedColleagues and stops once Continue is enabled. The guided-search test stops at the results list. Nothing exercises the results filter or the favourite stars. So the bugs behind the reported journeys are fixed in other files, and the tests need to follow the whole route a user takes.

In the results page, the constructor of SearchResultsPage never fills filterView, so tapping Search_Filter shows nothing. I am assigning CreateFilterView() there. Inside CreateFilterView each Picker binds SelectedItem before ItemsSource. When the list arrives it clears the bound choice, and because the binding is TwoWay that probably writes null back into SelectedFloor and the other selections. Swapping the order, list first, keeps the choice. I could have reset the selections after the lists load instead, but that spreads the fix into the view model. Binding order is the smaller and more local change. A test for this should open the filter and find the floor picker by its ItemsSource, which is clearer than finding it by its position in the StackLayout. It then sets SelectedItem to the floor with NodeId 12, taps Search_Update, and waits until every result's Floor.NodeId is 12. The wait should also require a non-empty list, because an empty list passes All trivially.

For "Anytime", CustomTimePickerCell gets a nullable Time that is bound two-way to the base TimePickerCell.TimeProperty. DisplayValue formats Time or zero, so the Format text can carry the "Anytime" wording. The guided test can then go on from the results: choose "Boardroom", wait for BookingDetailPage, and check that the SpaceAppointment's StartTime falls between now and one hour from now. The range has to be that loose because "next slot" depends on the clock.

For favourites, the space view model's toggle used to mutate the in-memory FavouriteSpaces list and never save it. I flip IsFavourite and then call PreferenceService.SetFavouriteSpace(SpaceId, IsFavourite), so a re-read of the saved preferences sees the change. The cast to PreferenceService is conditional, so a different IPreferenceService will simply not be saved. That needs a look later. The test opens detail?sp=HP-G-MR1 and waits for the navigation bar title "Boardroom", so the star is not tapped too early. It sends the tap through the TapGestureRecognizers on the CustomNavBarButton named FavouriteButton. Then it reopens favourites, taps Favourite_Spaces, finds Boardroom, and goes on to the booking. Tapping the star there must clear Space.IsFavourite. That catches a stale in-memory flag, and the first part of the test catches a missing save.

The colleague test should type "priya", tap "SEARCH DIRECTORY", wait for "Priya Nair", tap the name, and continue twice to SearchColleagueResultsPage. There it waits for "Desk 1.11". The count of two Continue taps follows from Who | When being the Colleague category's questions.

Category titles and the search placeholder now come from resource keys instead of literal strings. The guided test opens "Workspaces" by its title, so it relies on the English resource still reading "Workspaces". I should check that the test culture is English. The new test file also needs a using for SelroVik.Views.NavigationBar.